The DChar constructor that takes an extNode reads the choices text differently from the other constructor. When a space character appears among the recognition choices, it is not restored, so the parsed choice pairs go wrong. Both overloads should parse choices the same way.

The DChar constructor that takes node and extNode splits the "choices" InnerText on single spaces as it is. Its own doc comment says that, unlike the overload above it, this one skips the triple-space reduction, so a space among the choices is not restored. The text probably holds the surely-recognized flag followed by character/confidence pairs. A choice that is itself a space shows up as three spaces in a row. Splitting that directly gives an extra empty token, which shifts the pairs read in the loop that steps i by 2 from index 1 up to UBound. So the characters and their confidences end up misaligned.

The fix is to reduce "   " to "  " before splitting, the same reduction the comment says the other overload already uses. That way a space choice splits to a single empty token where the character should be. I'll bring this overload in line rather than write different parsing logic, and I'll update the doc comment to match. One open point is that a single Replace pass handles runs of three. Longer runs, such as two adjacent space choices, probably still deserve a test. A test should check that choices containing a space give the same pairs from both overloads.